The `ResumeGame` method on `IngameUIManager` names its optional flag `isDetroy`, and its doc comment repeats the typo. The parameter should be spelled `isDestroy` in both places. Anyone reading or calling the method sees this name, so the misspelling is confusing and looks careless.

`ResumeGame` takes an optional bool that defaults to false. When it is true, the method starts the `DestroyParticle` coroutine and turns lightning off through `MissileManager`. Otherwise it resumes right away, and per the summary the give-up button shows only after tutorial step 14. The flag's name, `isDetroy`, is misspelled in the signature, in the `if` check and in the summary comment. I'm renaming it to `isDestroy` in all three places and changing nothing else about the behaviour.

A positional rename doesn't affect existing callers in C#. The exceptions are callers that pass the argument by name (`isDetroy: true`), which would stop compiling, and any reflection or message-based invocation that looks up the parameter name. These are probably rare, but I still need to search the project for named-argument uses. The coroutine is started by the string "DestroyParticle", which isn't affected. The only thing to confirm afterwards is that the project compiles. There is no behaviour to test.